The test suite still calls its tests "jobs". Classes such as TheoryPlansChatJobTests, AccountJobTests, SeriesJobTests and SdkJobTests, and comments that talk of "the jobs" or "the offline job test", use a word the code no longer uses. Names and comments should describe features and SDK calls, so that readers can find the tests being referred to.

The test classes and the SDK sample are being renamed away from "job": TheoryPlansChatJobTests becomes TheoryPlansChatTests, AccountJobTests becomes AccountTests, SeriesJobTests becomes SeriesTests, and SdkJobTests becomes SdkClientTests, with comments that now say "calls". In AppRuleTests, two comments still use the old word. The class comment says the rules are what "the jobs rest on". A comment above the extra reads list says they are the reads "the offline job test does not take", which no longer names anything a reader could search for.

I am rewording only those two comments, with no change in behaviour. The class comment will say the rules are what the app's features rest on. The reads comment will point to the offline test in TheoryPlansChatTests by its new class name instead of a loose description, so the cross-reference stays findable. No test logic changes, so nothing new needs to be covered. The only check is that the suite still builds and passes after the class renames elsewhere.